The layer-name validator has noise that misleads readers. The invalid-character set lists the double quote twice, with a comment implying the two spellings differ. The duplicate check wraps its query in a pointless projection. I want these tidied up with validation behaviour unchanged.

In `_invalidLayerNameChars`, '"' and '\"' are the same char literal. A `HashSet<char>` collection initializer just calls `Add`, so the second entry is silently ignored. It does nothing, and the doc comment explaining it makes readers think something subtle is going on. In the duplicate detection, `.Select(gr => gr)` after `Where(gr => gr.Count > 1)` is an identity projection. It adds nothing and only obscures the query. I drop the repeated entry and its comment, and end the query at the `Where`. It stays lazily evaluated and is consumed by the same `foreach`.

I do the same sweep in the filter-expression code. `string.Join` never returns null, so `?? ""` is dead. The throwaway `bool opParsed_` local can become an `out _` discard. None of this should change observable results. Tests should pin down that a layer name containing a double quote is still rejected and that duplicate groups are still reported as before.